The EASYStarter download strategies do not compile. This file imports namespaces that cannot be resolved: the Compression directory and file-system namespaces, and a Jalnenia LXD subscription namespace. Its PostTransferAction also calls LdaFileDownload.PostTransferWait, but no LdaFileDownload type exists anywhere in the sources. The strategy library needs to build so that the strategy tests can load and exercise these strategies against the simulated drives.

Right now this download strategy pulls in Lanrovel.Engineering.Compression.FileSystem.Directory, ...FileSystem.FileSystem and Jalnenia.Engineering.LXD.Device.Contract.Subscription. None of them resolve, and as far as I can tell nothing in this file uses them. The only file-system import the code relies on is Compression.FileSystem.File, so that one stays. The harder problem is PostTransferAction. It hands the transfer and message handler to LdaFileDownload.PostTransferWait, and I cannot find that type anywhere. I could write my own post-transfer wait against ITransfer, which exposes State and Execute. But I don't know what the shared wait is meant to do, so any version I wrote would be a guess. I'd rather leave the method as a no-op and keep the intended call in a comment saying the type is missing. That keeps the ILforceFilesDownload contract satisfied.

The sibling download strategy makes the same call, so it gets the same treatment, which keeps the two consistent. The obvious edge case is behaviour: the wait after a transfer simply stops happening. Anything that depended on that delay still needs a look. The tests should at least pin down that the registrar hands ProgramBinFileDownloadDefault to an E94AMHE device, and that the strategies of this library resolve at all.